Blu-ray disc images are being misclassified. Nearly every real BluRay image gets tagged as UHD, because the size threshold that is meant to be 50 GiB is actually 50 MiB. Separately, changing the first deduced TV episode raises a change notification under the wrong property name, so anything bound to that property never updates. Both should behave as intended. While in the file, some unused usings can go.

When a FileInfo image is assigned, the setter sets `_kind` to `MediumKind.BluRay` and `_type` to `SourceType.Image`. It then upgrades the kind to UHD if `Length > 50 * 1024 * 1024`. That is 52,428,800 bytes, and the comment agrees with it, but both describe a megabyte-scale cut-off. Any Blu-ray image exceeds that, so the BluRay branch is effectively dead. The intended threshold is 50 GiB.

Simply appending another `* 1024` is not enough. That product would be evaluated in 32-bit int and overflow, which C# rejects at compile time for a constant expression. One operand must be long, as in `50L * 1024 * 1024 * 1024`. The comment should say 50 GiB and 53,687,091,200 bytes. The comparison stays strictly greater-than.

A test should pin down three cases:
- an image of exactly 53,687,091,200 bytes stays BluRay,
- one byte more gives UHD,
- a small image is BluRay.

The `DeducedTVEpisode_First` setter calls `NotifyOnPropertyChanged("DeducedTVEpisode")`, which names no matching property. It should pass the real property name. A test can check that setting it raises PropertyChanged with "DeducedTVEpisode_First". The removed usings, such as `AMSClientServices` and the export-service one, probably serve nothing here now. I'll confirm the file still compiles without them.